The cutting-mode and cut-direction enums are referred to by several different, inconsistent member names across the code base. The same "plain" cutting mode appears under different names, and "either direction" appears as both Any and CD_Auto. This makes it hard to tell which value means what, and it breaks the build once the enums settle on one set of names. The job settings class should use the agreed names for its default waste-part control and orientation. Default behaviour, reset behaviour and how saved jobs are read back must stay as they are.

CuttingJob sets two enum-typed settings in three places. The first is the field initializers, where wastePartControl starts as CutMode.Standard and orientation as CutDirection.Any. The second is the XML load path, which falls back to those same members through ReadIntOrDefault when "WastePartControl" or "Orientation" is missing. The third is the reset method, which puts both back to those defaults alongside the other cleared values. The enums are being consolidated. Elsewhere, the factory now picks between CutMode.Normal and CutMode.Remnant, and the direction setters use Vertical, Horizontal and Both. That makes Standard and Any stale, so every reference here has to move to Normal and Both.

I could keep the old names as aliases with equal values. I would rather not. Duplicate members with the same value keep the confusion alive, and they make switch statements and equality checks ambiguous to read. A single name per meaning is the point of this cleanup, so I will update all three spots together so that the initializer, the load default and the reset cannot drift apart.

Persistence is the main risk. Both settings are stored and loaded as plain ints through casts, so renaming is harmless only if Normal has the numeric value Standard had, and Both the value Any had. I still need to check the enum definitions to confirm this. Otherwise, existing saved jobs that carry explicit values would load a different mode or direction.

A test should pin down four things. A new CuttingJob reports Normal and Both. Calling reset restores them. Loading XML that lacks the two attributes yields them. A job saved with each mode and direction value reads back to the same member.